The MainWindow close-confirmation test builds its own saved purchase strategy by hand, a win bet on the favourite at 200 yen. Other tests use a standard "1番人気と2番人気の馬連" draft. The close test should save that same realistic, screen-shaped strategy, so the two sets of tests cannot drift apart.

Right now the test in MainWindowTests that checks closing with the "自動購入" tool button around builds a PurchaseStrategy inline. It has one horse set "A" on popularity rank 1 and a 単勝 single ticket over column A, at AmountYen 200, and it has no Summary. StrategyJobsTests already has a QuinellaTop2 helper that produces exactly what the screen saves for "1番人気と2番人気の馬連": a 100-yen box 馬連 over ranks 1 and 2, with a Summary. Keeping a second hand-built variant means two shapes of "saved strategy" that can drift whenever the strategy model changes.

So I'll reuse QuinellaTop2, passing the existing name "閉じる確認の買い方". It is Private Shared today, so I need to widen it to Friend so it can be called across test classes in the same assembly. Copying it into MainWindowTests would just recreate the duplication. The strategy's content probably doesn't matter to the close-confirmation logic; the test still saves it to the window's StrategyStore and exercises the button exactly as before.